The visible-area calculation in the leaderboard country panel ends with a stray empty statement (a doubled semicolon). It is part of a wider cleanup of redundant syntax across the game scripts. Compiled behaviour should stay exactly the same, and the code should read cleanly without warnings from analysis tools.

In the country panel, the line that sets ScrollArea.VisibleAreaLength subtracts the wood top and bottom renderer heights and the height of CountryItems[0] from CameraHeight, then ends with "; ;". The second semicolon is an empty statement. It does nothing, but it looks like a leftover edit and linters flag it. The fix is to drop the extra semicolon and change nothing in the expression. The assumption of 154 units per row and the call to SetScrollPercentWithoutEvent(0) stay as they are.

This belongs to a wider pass over the scripts that removes noise without changing behaviour: comparisons against true, inverted equality checks, boolean ternaries, redundant parentheses and casts, and temporaries used only once. Since each edit keeps the same behaviour, there is no new behaviour to test. Checking that the project still compiles and that the leaderboard scrolls as before should be enough.